In the NVV factor analysis form, the saved horizontal splitter position gets overwritten with unwanted values. This happens while the form is still initialising, and also when the evaluation records contain no pharmacy data. Also, selecting a medication with "follow factor" checked switches to the cost-bearer tab even when it is already selected. Only real user adjustments should be persisted, and redundant tab switches should be avoided.

Right now SplitterHorizontal_SplitterPositionChanged writes splitterHorizontal.SplitterPosition into Konfiguration.SplitterPosHorizontalNvvFaktorAnalyse and calls saveFieldname every time the event fires. During setup the layout moves the splitter, and when there is no pharmacy data the panel layout probably collapses it. Either way a layout position replaces the user's stored one. I can guard the handler with the existing isInit flag and with nvvFaktorAnalyseResource.HasNoApothekenDataInAuswertungsDatensaetzen(), returning early in both cases. That is simpler than unsubscribing and resubscribing the event around every layout change.

In the medication selection handler, ceFaktorFolgen.Checked always assigns pageKostentraeger. If that page is already the selected one, the assignment probably does nothing, and the else branch, which has its own handling for when pageKostentraeger is selected, never runs. Adding a check that the current page is not pageKostentraeger lets that else path run. Tests should check that the stored position is unchanged after init and when there is no pharmacy data. They should also check that the else path runs when the cost-bearer tab is already active.